When search text or a filter value contains '&', '#', '+' or '%', the client sends it unescaped in the query string. The value gets split into extra parameters or cut short, so the server receives something other than what the caller typed. Values like these should arrive intact.

Right now the queryupdate URL places searchContent directly after `s=`. A search like "A&B=1 #2" therefore turns into a stray "B" parameter, and everything after '#' is read as a fragment. The OData filter builders do the same thing: they append `$filter=` with the raw filter string. A value such as 'R&D #1+50%' breaks at the '&', the '+' reads back as a space, and the '%' starts a bogus escape. The fix is to run the value through `Uri.EscapeDataString` at each of these spots. For search I escape `searchContent ?? string.Empty` so a null still produces an empty "s=". I leave queryOptions raw because callers pass it in already formed as parameters.

The test should parse the recorded request's query. It should check that the only keys are "editedValues" and "s", and that "s" decodes back to exactly "A&B=1 #2". For the filter, the serialized `ODataQuery` should have a `$filter` that decodes back to "Title eq 'R&D #1+50%'".